The appointment lookup's criteria names don't say what actually identifies an appointment. "UniqueId" really means a component id within a specific folder, and "RemoteId" really means a component id across folders. I want the criteria named for what they match so callers choose correctly, with lookup behaviour unchanged.

The action switches on eventData.Criteria and picks one of three lookups. The case called UniqueId passes the identifier string and FolderId.Value to account.Events.GetEventDataset, so it is really a component id scoped to one folder. RemoteId passes the identifier to GetEventDatasets and keeps only FirstOrDefault, so it is really a bare component id. Id only resolves when the identifier is a ulong, so it is an event id. The old names point at the wrong concept, and that invites callers to set the wrong criterion. I am renaming the cases to ComponentIdAndFolder, ComponentId and EventId. Adding new cases next to the old ones would leave the ambiguity in place.

This is a rename only. The case bodies and their comments stay the same. A null FolderId still throws, several matching datasets still collapse to the first, and a non-ulong identifier still leaves the result null. The FindAppointmentBy definition and every place that sets Criteria need a look, so that they use the new member names. A test should pin down that each criterion still reaches its matching lookup.